The repeater-direction tests only cover a failed write. Nothing checks that choosing "CAN0 to CAN1" in the repeater dialog updates the label, reaches the adapter's settings, and actually relays a frame end to end. We want a regression test for this happy path.

Right now RepeaterDirTests drives the dialog only for the failure case. The success path is never exercised against a running adapter. That path is: click lb_can_repeater_dir, pick an index in cmb_repeater_dir, confirm. A regression could break the label text, the stored can_repeater_dir, or the relay itself without any test noticing. AdapterTests already has a Running helper that opens the adapter with CAN0 and CAN1 started at 500 kbps and a cleared grid. That is exactly the state I need, so I make it internal instead of duplicating the setup.

The test first checks that the label starts at "未开启中继功能". It then registers the dialog handler before the click, since the dialog is probably modal. After confirming, I assert the label reads "中继(CAN0到CAN1)" and that the adapter's settings report direction 1. Finally I send "CAN0 123 01 02" and wait up to 5000 ms for "relay CAN0>CAN1 123". This proves the direction really reached the device, not just the UI.